The tail of the AAMVA PDF417 parse method is cluttered. It hand-copies the field keys into a second array element by element, and it uses throwaway names like `i`, `va`, `parced` and `found`, which hides what is returned. The cleanup should keep the ParserResult contents exactly the same, so the result-building path stays easy to read and maintain.

After parsing the optional fields, the method builds an IdentityCardPresenter from `_fields`. It then takes `_fields.Keys.ToArray()` and allocates another string array of the same length. A loop copies each key across, `_failed.ToArray()` is stored in `found`, and all three values go to the ParserResult constructor. The loop does nothing useful, because ToArray already returns a fresh array, so the copy only adds noise. The names `i` and `found` are also misleading.

I will rename the presenter variable to `presenter` and pass `_fields.Keys.ToArray()` and `_failed.ToArray()` straight into the constructor. The key order and the contents stay identical, and ownership of the array does not change either, because ToArray never aliases the dictionary. The catch for ParserException is untouched. I am doing similar cleanup of anonymous-type names in the reader-selection code elsewhere. A test should check that ParcedFields and the failed list match what they were before for a sample scan.